When the washing machine holds five props and the player leaves the room and comes back, it accepts a sixth prop. A full machine should stay full across a level change and refuse further props, as it does before the player leaves.

On start, MACHINE_Container restores slotsFilled and the first, second and third props from PERSISTENCE.instance. It does not restore containerIsFull, so after a level change the flag probably keeps its default even when slotsFilled is 5. Whatever gates taking in a new prop then treats the machine as having room. I could persist containerIsFull as its own value, but that would give two sources of truth that could drift apart. Deriving it from the restored count with slotsFilled == 5 keeps one value authoritative. It still needs a check that five is the capacity everywhere else the flag is set.

The test in RoomsTests should fill the machine to five and use StaircaseButton to leave the room and return. It should then drag Toy_04 onto WashingMachine and assert two things: slotsFilled is still 5, and Toy_04's inMachine is false.